The bath scene's tests cover the bubble bath but not the hand shower, the most interactive step of hair washing. Nothing checks that dragging the shower over the character's head turns on the water and its looping sound, makes the character shut its eyes, gradually wets the hair, and that letting go stops the water and sound, returns the character to idle and records that the hair is wet. A scenario test for this is wanted, with shared test setup for the character, head, shower and foam places, so later shower and shampoo tests can reuse them.

The test class already builds scene pieces through small helpers such as Child, Touchable and Prefab, and the existing bubble-bath test drives touches through StandIn, checking the looping audio players. So far no test touches the shower flow: Shower, WaterParticleCollisionHandler, CharacterHairMorpher, CharacterAnimationHandler and BathStates are never exercised together. I want one end-to-end scenario that holds the shower over the head and checks each visible outcome in order.

Most of the work is the fixture. The character needs an Animator, CharacterAnimationManager and CharacterAnimationHandler. The handler's eye and eyeball fields are probably dereferenced when the eyes shut, so I give it real child transforms. The hair morpher needs at least one hair part carrying a SkinnedMeshRenderer, so the Wet blend shape weight can be read, plus a matching brush-speed multiplier. A CharacterCreator referencing the morpher probably has to exist because the bath code looks the morpher up through it; I should confirm that. The head is a plain GameObject with a BoxCollider at head height, because the water particles hit 3D colliders. For the shower I make it touchable, give it a showerRunning clip, and hang a Water child rotated so the particles fall straight down, with collides2D off, a set speed, lifetime and emission rate. WaterParticleCollisionHandler gets the head, the shower, a small needToWashCount and a list of foam places. That list is empty for this test, but I also write a FoamPlace helper with a foam prefab carrying Foams and a Foams3DTrigger child, since shampoo tests will need it. Fields must be set before Awake, as a scene does, so I add a Build helper that deactivates the object, adds and configures the component, then reactivates it.

For input I write HoldAndMove, which presses at a world point and moves through others one frame each, and BackAndForth, which produces scrubbing points in 0.1 steps. Only HoldAndMove is needed today. BackAndForth is for rubbing shampoo in later, and it guards the step count with Mathf.Max(1, …) so a zero-length stroke still yields points.

I considered asserting only the final state, but the real behaviour is a sequence. The hair starts in Washing, and emission is off before any touch. While the shower is held over the head for a second, emission is on, the looping player holds showerRunning and is playing, the animator's last trigger is ShutEyesAndMouth, and the Wet blend shape sits partway. I check it with a wide 20 to 80 range instead of an exact value, since exact weights depend on timing. After two more seconds the hair state is Wet, yet BathStates.hairWet is still false because the shower is still held. After release and three frames, hairWet becomes true, emission and the loop stop, and the animator returns to IdleAnimations.

Edge cases to keep in mind: the shower starts at x −4 and has to actually travel over the head at x 0, so the move goes through an intermediate point to avoid a teleport the drag code might reject. The particles start above the head's collider and fall far enough within their lifetime to reach it. If wetting depends on collision counts, needToWashCount at 3 keeps it quick.

Adding List requires the System.Collections.Generic import. No production code changes. If the test fails, it shows either a fixture gap I need to fill or a real bug in the shower flow.